The "add multiple schemes" form loads the schemes for the chosen AMC, but each loaded scheme row has no AMC name. The name is wanted alongside each scheme so the form and whatever consumes its rows can show or pass on which fund house the scheme belongs to.

Today the scheme list is read with a plain select of every column from MF_SCHEME_MASTER, filtered by MSM_AMC_ID equal to the AMC chosen in cboAMC and ordered by MSM_SCHEME_DESC. The scheme master carries only the AMC id, so mdtSchemes has no AMC name column. I plan to join AMC_MASTER on MSM_AMC_ID = AMC_ID and add A.AMC_NAME to the selected columns, keeping M.* so every existing column reference still resolves. I could take cboAMC's display text instead, but having the name on each row keeps it tied to the data. The code that fills fpsSchemesSheet, and any caller reading mdtSchemes, still needs a look to use AMC_NAME where it should appear.

Because it is an inner join, schemes whose AMC id has no AMC_MASTER row would no longer appear. That is probably harmless, since the chosen AMC presumably comes from that master. When nothing is selected the parameter is an empty string, and I expect no rows in that case, as now. I should also check that MF_SCHEME_MASTER has no AMC_NAME column of its own that would clash. A test can load the AMC and scheme masters into a fresh user database, pick an AMC on the form, and check that every loaded row carries that AMC's name.